The UI test harness cannot drive the start-up flow. Dialogs that pop up on a form's own thread are touched from the wrong thread. After a test, any screens it left open, including modal ones, are not reliably ended. The new start-up tests need both to work, so that each run leaves nothing behind for the next test.

The dialog-answering loop walks the open forms and, for each visible modal one, either applies the next queued answer or records the text of a MessageErrorInfoForm and calls pbInfoOK_Click. It does all this directly from the harness thread. Once the login form runs on its own message loop and raises dialogs there, that access crosses threads. So I'll marshal the whole per-form handling through form.Invoke with a copied local, and use the existing Click helper instead of the raw Call. The dequeue-or-fallback logic stays as it is, now written as if/else inside the delegate.

The cleanup in the finally block only disposes non-modal forms. That leaves modal dialogs, and forms whose thread is still pumping, alive between tests. Rather than dispose each form from outside, I'll end screens the way the program ends them all. I set Win32Api.mQuitEvent, wait up to 10000 ms for Application.OpenForms to empty, then reset the event so the next test starts clean. The wait result is ignored, so a hang gets no special handling. Tests should check that quitting via Escape disposes the login form, and that a missing UrlHeader value ends the form after its dialog.